The report-generation method collects its finished reports in a local list named `sb`. That name suggests a StringBuilder and misleads anyone reading or debugging the method. The variable should carry a descriptive name that says it holds the generated reports. Behaviour must stay exactly the same.

The method builds a `List<GeneratedReport>` called `sb`. Each converter in the loop adds one `GeneratedReport` to it after a successful output. After that it raises `ReportWasGenerated` with the output file name, and at the end the method returns the list. The name `sb` reads like a leftover StringBuilder abbreviation. In a method this long, with try/catch and a rethrow, that makes the intent harder to follow. `tmpCache` sits right above it and already has a name that says what it is for, so this list should too. I'll call it `generatedReports`, which matches its element type and what the method returns.

This is a pure rename of a local variable. Its only uses are the declaration, the `Add` inside the loop, and the final return. Nothing outside the method can see it, so no other file needs to change. I'm leaving the per-item `generatedRapport` spelling alone to keep this change narrow. No new test is needed, but the existing tests for report generation should still pass.